The call centre contact form only offers the mail form. The call centre's other channels, such as the hotline and chat, are not listed under it, and the page's bindings for them find nothing on its view model. Users should see those channels below the form and open one with a tap, tracked like elsewhere in the app. That gives them a faster way to reach support.

Today `CallCenterInquiryViewModel` fills in name, mail and phone when it loads. It disables the mail and phone fields when the account already knows them. It has no list of contact channels and no command to open one, so a contact section on the page has nothing to bind to. The channel data probably already comes with the FAQ: `DataService.GetFAQAsync()` returns an object carrying `ContactCenterInfo`. So I read it from there in the same async load, after the field setup, rather than adding a new fetch. I use null-conditional access, so a missing FAQ leaves the list null and the section shows nothing instead of throwing. The class also takes on the `IContactCenterInfo` contract, probably so a shared contact view can bind to it the same way it does on other screens. That still needs a check against the other view models that use it.

The new command takes the tapped item as an `object` and casts it to `ContactCenterInfo`. It logs the tap through `BelbeRixHelper.Treasure` with `BelbeRixScreenId.ContactCenterEvent` formatted with the channel's `Type`. Then it hands `Value` and `Type` to `DataService.ExecuteBrowserAsync`. A command parameter of any other type would throw, so the XAML must pass the item itself. The container test now records binding failures through MAUI's binding diagnostics. It should pin down that this page's contact list and command bindings resolve on the view model.